When `MoveToPosition` or `TryMoveOrInsertToPosition` is given an index outside the list, the item is removed and then the insert fails. The method returns false, but the item is gone from the list. A failed move should leave the list exactly as it was, so callers can rely on a false result meaning nothing changed.

Today `MoveToPosition` calls `items.Remove(item)` first and only then `items.Insert(newIndex, item)`. A bad index (negative, or past the end of the list after removal) makes Insert throw. The catch turns that into false, but the removal has already happened. `TryMoveOrInsertToPosition` has the same flaw: it ignores Remove's result and inserts unconditionally, so it also drops an existing item on a bad index.

I'll check the index before anything is removed. I require newIndex to be at least 0 and below the current Count. Measured before removal, that is exactly the range of valid insert positions afterwards. For `TryMoveOrInsertToPosition`, I'll check Contains and hand an existing item to `MoveToPosition`, so the bounds check is shared. An absent item still goes through the plain Insert, where a bad index throws without having changed anything. I'm not duplicating the bounds logic there. The comment that cites out-of-range indexes as a caught exception and the doc summary both need rewording. A test should show that moving "a" to index 4 in a four-item list returns false from both methods and leaves the list order unchanged.